Several battle test classes each carry a private copy of the same helper, which fakes a shell that kills a tank the way ShellCtrl reports a hit, with only small differences between the copies. The wanted outcome is one shared version that every test uses. It must still work when no other tank with a game object exists to act as the shooter, as in the tutorial's first minutes.

BattleModeJobTests has its own static ShotDead. When no shooter is given, it picks another tank that has a game object, then creates a PaoDan shell with the target's health plus one. TutorialJobTests has the same helper but requires a shooter. AfterBattleJobTests has Shoot, which takes a hurt value. ProgressJobTests builds its shell inline with the ID mine.iD.ID + 1 and the name "shooter". If I moved the BattleModeJobTests version as it is, it would dereference a null shooter whenever no such tank exists. The tutorial's opening minutes are exactly that case.

I'll put a public ShotDead in the static Play helper class. When no shooter can be found, it falls back to an unseen tank: the ID is the target's ID plus one and the name is "shooter", the same as the ProgressJobTests inline code. Callers then drop their copies and call the shared one, with the shooter where one applies. The hurt is always the target's health plus one, so callers that passed an exact health lose nothing they rely on. The existing job tests are the check here: deaths, kills and the round ending must all still fire.